When a drone dies while its hurt flash is still running, it keeps flashing, and the flashing makes its hidden sprite show up again. The dead drone should stay invisible. Living drones should flash and clear the flash exactly as they do now.

Right now Step calls ToggleFlash with the remaining milliseconds whenever m_hurt_alarm is not done. Once the alarm finishes, it calls ToggleFlash(0) if m_flashing is still set. Neither branch looks at whether the drone is alive. So when the killing hit also starts the hurt alarm, Step keeps toggling visibility after the sprite has been hidden, and the corpse blinks back into view. The final ToggleFlash(0) can also leave it visible. I'm not sure how ToggleFlash sets visibility, so that needs a look.

The smallest fix is to require m_health > 0 on both branches, so a dead drone never touches flashing. I could instead stop or reset m_hurt_alarm on death, but that would mean changing the death path somewhere else and trusting the alarm's reset behaviour. The trade-off is that m_flashing may stay true on a dead drone. That should be harmless as long as nothing else reads it, but I should check.

A test should kill a drone while its hurt alarm is running, step it several times, and assert the sprite stays hidden. A second test should check that a damaged living drone still flashes and that the flash is cleared once the alarm ends.